The NPC shop UI code carries leftover helpers that nothing uses any more. One is a method that only clears the cached item-simple-info panel task reference without stopping the task, and others are unused sort comparers and selection helpers. Remove the dead code so the shop UI classes are easier to read and maintain, without changing any behaviour.

In this class, CloseItemSimpleInfoPanel does nothing but null out m_itemSimpleInfoUITask when it is set. Its own comment says the panel task is not stopped, so the name promises more than the method does. I believe nothing calls it any more, and I still need to check that across the project, including subclasses, since it is protected. I could rename it or make it actually stop the task. But if it has no callers, either choice would add behaviour nobody asked for, so removing it is the honest fix. The field itself stays.

The same cleanup covers the related shop task class. That means the Npc shop sort comparers (by id, rank, pick size and price), GetDefaultSellCount, SetSelectShopTypeFromIntent, and the LayerDescArray and UICtrlDescArray overrides. The overrides need care: I must confirm that the base class or another partial part still supplies those descriptors before I drop them. There is no behaviour change to test, so the check is that the project still compiles and the shop panels open and sort as before.